Direct illuminance in a Scene is wrong for anything but the plain six-sided room. A room with a frieze has ten faces, but only six get mean illuminances and direct fluxes, and those are looked up by direction rather than taken from the room's own face list. Now that every face normal points into the room, the lit side of each face must be the side facing the luminaire. Changing Interpolation on a scene should also reach its luminaires' distributions. Setting RC, RW or RF should update the room's reflectances so the same values read back.

Scene reaches faces in two ways today. The direct-flux loop and CalcIlluminances fetch each face with the room indexer, this.Room[(FaceDirections)i]. The raster-point loop sizes its array from Room.Faces.Count but still casts the loop index to FaceDirections to look up the face. CalcIlluminances allocates fixed arrays of six. For a plain rectangular room the two routes agree. For RectangularRoomWithFrieze, which builds four walls, floor, ceiling and then four friezes, the casts beyond the sixth face have no real direction behind them, and CalcIlluminances never touches the friezes. A frieze scene therefore gets six illuminances instead of ten. Its flux loop runs over _directfluxes.Length, and I will look at how that array is sized.

I will make Room.Faces the single source of truth. Every loop indexes this.Room.Faces[i], and CalcIlluminances sizes its three arrays from Room.Faces.Count. The frieze room's face list keeps the six direction faces first, so existing code that indexes results with (int)FaceDirections.Bottom and similar still lands on the right face. I will say this in the CalcIlluminances doc comment. I prefer this to extending the indexer or FaceDirections, because the friezes have no direction of their own and a fixed count of six would break again for any other room shape.

The orientation change is the subtle part. SimpleCalcIlluminance currently counts a point only when cosalpha < 0.0, meaning more than 90° between the face normal and the direction to the luminaire. That only makes sense if normals point out of the room. The frieze room's walls and left frieze are being rebuilt with their corners reordered so their normals point inward, as the other faces' normals do. With inward normals, the lit side is where the angle is below 90°, so the test becomes cosalpha > 0.0, and the doc comment has to say that the normal points into the room. The null-vector case still returns zero. A luminaire exactly in a face's plane gives a cosine of about zero, so it contributes nothing either way. I should check that RectangularRoom and any other room builds its faces with the same inward winding, because otherwise this flip silently darkens it.

Interpolation currently just stores the new value and resets computations. The luminaires keep interpolating their intensity distributions the old way, so the reset recomputes the same numbers. I will push the value down with this.Luminaires.ForEach(l => l.Distribution.Interpolation = value) before the reset. Luminaires added later probably won't pick up the scene's mode, and that needs a look.

The RC, RW and RF setters and the five-argument constructor call Room.AssignReflectances with a ceiling, wall, floor array, while the getters read the values back. I will assign this.Room.Reflectances directly, in the same order, so the setters probably write exactly what the getters read. The doc comment should name the room's Reflectances. Whether AssignReflectances has other callers still needs a check.

Tests should pin down a 4×4×3 room with a Lambertian luminaire at (2, 2, 2.5). On a one-point raster they should expect about 50.93 on the Bottom face, about 25.46 on Front and Left, and exactly zero on Top. On the default raster the total direct room flux should come out at about 1000. A frieze room should return ten mean illuminances with every wall lit. Raising the luminaire close to the ceiling should give every frieze a positive value. The constructor should hand back the reflectances it was given, and changing RW should change only that value.